Several comments and region titles in the UI controls, the panels and the command bars carry notes about how their members came to be written, not about what the code does. They mislead readers. The comments should describe only the members and their callers' use.

In this file, the comment that opens the Css helpers region names the panels and the command bars as callers. It then adds a parenthetical and a clause about how those members were written. The region holding Office2003BorderBlue and its neighbours has a title with a similar parenthetical. Neither says anything about behaviour. The rest of each comment does describe behaviour: a style with its own class keeps it, otherwise its settings become CSS text in a generated rule or inline. That part stays.

So I remove only the provenance wording and keep the descriptive sentences. I don't delete the comments outright, because they still tell a reader who calls these members. Region titles are free text, and #endregion does not match them by name, so renaming is harmless. The same notes appear in the dock, command bar and style files, so I clean them together for consistency. No behaviour changes. The check is that the project still builds and that a search finds none of these notes left.